Doc comments in the channel plan data sources cite internal tracker IDs like CMPL13-2569 and misspell "channel" as "Chanel". Readers outside the tracker can't use those IDs. The comments should describe the behaviour in plain words, spelled correctly, without bug numbers.

This data source has an extra `ChangingValue` property and overrides `Value` and `OnValueChanged`. Their XML docs say they exist "For CMPL13-2569 bug (Chanel block manual change by band setting)". The ticket number means nothing to anyone without tracker access, and "Chanel" is a typo. The useful part is the description: this supports a manual channel block change driven by band setting. So I'm rewording the three comments to "For a manual channel block change by band setting". The `OnValueChanged` summary keeps "Nothing to do", because its behaviour doesn't change. Code stays the same, so there's nothing to test beyond the build.

A sibling data source has the same three comments and needs the same edit. Its `Value` remarks have a stray doubled "/// ///" that I'm leaving alone. Other data sources mention CMPL13 and UIT3 IDs in workaround comments. I'll strip those IDs too, keeping whatever description remains, and drop comments that were nothing but an ID. The rest of the project probably needs a search for remaining references.